On the thermostat schedule page, the Leave period's heat and cool setpoint pickers are set up the wrong way round on one of their options, so they probably do not match how the other periods present heat and cool. The Leave row should be consistent with the rest.

The Leave row builds pickerLeaveHeat with MakeSetpointPicker("LeaveHeatIndex", Color.Red, false, false) and pickerLeaveCool with ("LeaveCoolIndex", Color.Blue, true, true). The fourth argument already lines up with the picker's role: false for heat, true for cool. The third argument is the one that looks reversed. Heat gets false and cool gets true, which is probably the opposite of what the other period rows pass. I still need to check those rows and the MakeSetpointPicker signature to confirm what this flag controls. The bug is just swapped booleans at this call site, so the fix is to give heat true and cool false and leave everything else alone.

Changing the helper itself would affect every period, so I won't touch it. The other periods' calls are worth a look for the same mistake. A check should confirm that the Leave heat and cool pickers now get the same treatment as the heat and cool pickers in the other periods.